The disclaimer web part leaks SharePoint objects on every page load. The web opened to read the disclaimer text is never released, and neither is the reader over each text attachment. The list-setup step keeps its web open and then disposes a site collection object that belongs to that web rather than one it opened itself. Under load this wastes memory and can break later requests that share those objects. Every object the web part opens should be released once it is done, and the disclaimer text and list creation should behave as they do now.

Page load calls AddList, takes the site from SPContext.Current.Site and calls site.OpenWeb() into a local SPWeb. It reads item 1 of the list named by strList, walks its attachments, and for each .txt file opens the file's binary stream, wraps it in a StreamReader and reads it to the end. The HTML-encoded text goes into divPageContent. None of these objects is released. OpenWeb hands back a web the caller owns, and the reader, with its stream, is simply abandoned. That is the leak on the read path. The site from SPContext stays as it is, because the context owns it and disposing it would break the rest of the request.

The fix on the read path is plain. I wrap the opened web in a using block so it is disposed even when GetItemById(1) throws, which the existing comment says ends the load when that item is missing. I also close the reader straight after ReadToEnd. Closing a StreamReader closes the stream under it, so one call covers both. I leave the extension check, the per-file message in lblResults and the way content builds up exactly as they are. This is only about lifetimes.

AddList is the other half. It gets oWeb from SharepointManager.GetCurrentWeb and uses it for ListExists. After that it does using (SPSite siteEditList = oWeb.Site). That disposes a site object owned by oWeb instead of one this method opened, and oWeb itself is never closed. I still need to check how GetCurrentWeb gets its web. The plan treats it as a web this method owns, so I close oWeb once ListExists returns. Nothing after that point touches oWeb. CreateNewList takes only the names and the template type. For the edit step I open a fresh SPSite from SPContext.Current.Web.Url and let the existing using dispose it, along with the web opened from it. Reusing oWeb.Site inside a using is the tempting shortcut in this code, and it is exactly what is wrong.

The same cleanup reaches the shared helpers. WebExists in SharepointManager enumerates AllWebs, and each SPWeb it yields has to be disposed as it is compared. Other callers that open a site collection need an explicit Dispose too. In this file the order of release matters. If oWeb were closed before ListExists had finished with it, the check would fail, so the close goes directly after the ListExists call and before anything else runs.

A test should show that a page with a .txt attachment on item 1 still renders the encoded text with line breaks as <br/>. A non-.txt attachment should still set the invalid-extension message. The first load on a site without the list should still create it. The test should also show that repeated loads leave no undisposed SPWeb or SPSite behind, which SharePoint's own leak logging would report.